This view model imports several namespaces it no longer uses: printing, printing data models, BackOffice reporting, services, device classes, the app's Properties, and the CODE.Framework WPF utilities. The stale imports suggest dependencies that do not exist and clutter the file. I want them gone, with no change in behaviour.

The file pulls in CODE.Framework.Wpf.Utilities, the Printing and Printing.DataModels namespaces, Properties, Reporting.BackOffice, Services and FenlaRa.Devices.Classes. As far as I can tell, nothing in the class refers to them any more. The same clean-up is happening in other Buy view models, probably because report and print work is moving out of them. I am deleting only the directives and leaving the code alone, since a wider rewrite is not needed.

The risky case is a using that only brings extension methods into scope, or that resolves Resources or Settings through Properties. Such a dependency would not show up as a type name, so I rely on the compiler. The test is a clean build of the project with no new warnings. The remaining Layout, Mvvm, Helpers and contract imports stay as they are.